The generated .NET class `root_cluster.Impl.HOLA_MUNDO` derives from `EiffelSoftware.Library.Base.Kernel.Any`. That name resolves to the interface side of the Eiffel ANY type, not to a concrete class. The implementation class needs to inherit from the concrete ANY implementation so it builds and behaves correctly.

Right now `root_cluster.Impl.HOLA_MUNDO` lists `EiffelSoftware.Library.Base.Kernel.Any` as its base, alongside the interface `global::root_cluster.HOLA_MUNDO`. The attributes on the class follow a split between an interface type and an `Impl` class (`RT_INTERFACE_TYPE_ATTRIBUTE` points at `root_cluster.HOLA_MUNDO`). By that split, `Kernel.Any` is probably the interface for ANY and `Kernel.Impl.Any` is its concrete class. A C# class can have only one base class. Naming an interface first means there is no real base class, so none of ANY's implementation gets inherited. The fix is to inherit from `EiffelSoftware.Library.Base.Kernel.Impl.Any`.

I could drop the base class and implement only the interface. That would lose ANY's shared behaviour, so I'm not doing it. Any other generated `Impl` classes that name the kernel `Any` as their base probably need the same correction, and that still needs a look. A test should pin down that the generated type compiles, that its base type is `Kernel.Impl.Any`, and that it is still assignable to `root_cluster.HOLA_MUNDO`.